The "save as" flow exists twice: once behind File > Save As in the main form, and again inside the "save changes before closing?" prompt in WinProgram. Each copy builds its own file dialog and filter, and WinProgram reaches into MainForm for the filter string. Saving under a new name should behave the same from every entry point, with one place to change it.

Today MainForm owns the ProjectFilter constant and its menuFileSaveAs_Click builds a SaveFileDialog and calls WinProgram.Instance.SaveAsDocument. The menuFileSave_Click handler falls back to that click handler when SaveDocument fails. Separately, the prompt in WinProgram handles a Yes answer whose SaveDocument fails by building its own dialog from MainForm.ProjectFilter. If the user cancels, it returns false. Otherwise it calls SaveAsDocument and reports whether the document is still dirty. The menu path ignores both the result and the dirty state. So the program class depends on the form for a string, and the two copies can drift.

I'll move ProjectFilter onto WinProgram and give it a public SaveAsAskingName that returns false on cancel or when the document stays dirty. Both menu handlers call it, and the prompt collapses to No || SaveDocument() || SaveAsAskingName(). Short-circuiting keeps the order: No skips saving, and the dialog only appears if the plain save fails. menuFileOpen_Click must switch to WinProgram.ProjectFilter. Anything else that still names MainForm.ProjectFilter probably needs a look. Tests should cover Cancel, No, Yes with a successful plain save, Yes with the dialog cancelled, and a save-as that leaves the document dirty.